The bag opened from the lobby's event window is only checked from the window's default page. When the monopoly page is showing, its board already has item tiles on screen. The bag's selected-item panel must still use its own tile and not the item prefab that event pages load. It should select the first item (coin_box), and its grid rows should list both of the server's items, coin_box and coin_bag.

Today the bag test boots, sets the player to level 2, and pops up the event window. It waits for any EventSystemPageBase and then clicks the bag button. Before the plus-button checks, it only asserts that BagWindowCtrl's m_BagItemInfo ends up showing coin_box in m_ItemIcon. That never covers the case where an event page has already loaded the shared item prefab, as the monopoly board does for its spaces. The bag's selected-item panel needs its own item tile for m_ItemIcon, so I'm declaring that in the asset setup with a Holds entry on Items.BagItemInfo that points m_ItemIcon at Items.ItemObjCtrl. The test then needs to reproduce that situation.

In the test I'll pick the menu item whose GetData.sCmd is "monopoly" and click it. I'll wait until the current page's type name is EventSystem_MonopolyWindow and an ItemObjCtrl exists, so the prefab is really live before the bag opens. Besides the selected item, the test should pin the grid's contents. I'll collect the ItemObjCtrl components under each ItemRow in the bag, drop the ones with a null m_ItemInfoDynamic ID (probably empty slots), and assert exactly coin_box followed by coin_bag. The later plus-button checks on info stay as they are.